Requesting project details through the `LoadProjectsData` load flags also seems to request the check-in user, so a caller cannot ask for details on their own. Each load flag should be requestable alone, so a project load fetches only the parts the caller asked for.

`LoadProjectsData` is used as a flags enum. The symptom suggests `ProjectDetails` shares bits with `CheckInUser`, probably because its value equals `Project | CheckInUser`. If so, `ProjectDetails.HasFlag(CheckInUser)` is true, and any loader that tests for `CheckInUser` does that work whenever details are asked for. Masking the bit out at each call site would hide the problem in one place and leave it everywhere else. The cleaner fix is to give `ProjectDetails` a value with its own bit that overlaps no other member. Code that really wants details plus the check-in user can then combine the two flags explicitly.

Renumbering has risks. I still need to check whether these values are stored or sent to the server as numbers. If they are, the server side and any stored data must agree on the new values. I also need to check that no other member collides with the new bit, and that no callers rely on the old implied inclusion.

The test sits beside the other enum extension checks. It pins down two facts. First, `ProjectDetails` does not have the `CheckInUser` flag. Second, `ProjectDetails` is not equal to `Project | CheckInUser`. The test file needs the `Projects` namespace import to reach the enum.